The two rewarded-ad callback senders in AdvertisementController wrap each GetComponent<T>() call in a cast to the same type T. The cast does nothing, clutters the dispatch code and trips IDE and analyzer warnings. I want these callbacks to read cleanly with those warnings gone. Behaviour must stay exactly as it is for SceneMenu, IngameAdController and the fallback warning.

Today SendCallbackRewardedAdFailed and its success counterpart check the runtime type of currentCallbackScript with `is SceneMenu` or `is IngameAdController`. They then call gameObject.GetComponent<SceneMenu>() or GetComponent<IngameAdController>(), cast the result to the type the generic call already returns, and invoke AdvertisementController_OnRewardedAdSuccessful or AdvertisementController_OnRewardedAdFailed. Any other component, or null, falls through to the Debug.LogWarning branch. The generic GetComponent<T> already returns T, so each explicit cast is an identity conversion. It adds nothing at compile time or at runtime. Removing it is purely cosmetic, and each branch resolves to the same component and the same method either way.

I am only dropping the redundant parentheses and casts. I could go further and cast currentCallbackScript directly, or use pattern matching such as `is SceneMenu menu` and skip the GetComponent lookup. That would change which instance gets called if a GameObject carried more than one component of that type, and I don't want to change behaviour in a cleanup. The type checks, branch order and warning text stay as they are. Nothing outside these two methods needs to change. A test should still confirm three things for both success and failure: a SceneMenu callback receives the call, an IngameAdController callback receives the call, and any other component or null only logs the warning.